The video counter page throws a NullReferenceException when it is shown or hidden before its view model has been assigned. Showing or hiding the page in that state should work without crashing. The page should simply skip the view-model notification when no view model exists yet.

Today StartHiding calls m_ViewModel.OnHideVideocounter() and FinishedShowing calls m_ViewModel.OnShowVideocounter() without any guard. A doc comment on StartHiding records that ViewModel must be set before the page is shown or hidden. Nothing enforces that, so any caller that drives the show/hide lifecycle before assigning the view model gets a NullReferenceException. I could throw a clearer exception or add an early setup check. But a page with no view model has nothing to notify, so skipping the call is the natural behaviour.

I'll use the null-conditional call in both places and drop the comment, since the precondition no longer holds. StartHiding still sets Positioning to false and returns true either way, so hiding keeps working. A test should run StartHiding and FinishedShowing with no ViewModel set and assert that neither throws and that Positioning ends up false. It should also check that both notifications still fire once a view model is set.